The end-to-end reconfiguration test only checks that dragging the map marker picks a zone. It never checks the other way users place the marker, which is jumping to the phone's own position. That path relies on the location permission granted during the first configuration. It could break without any test failing, even though users who live in the zone they are configuring depend on it.

Today the test resets the configuration twice, searching "Valm" both times. The first pass drags the marker to 45.121 9.198 and expects "Borgo Nord" with Households. The second drags to 45.102 9.204 and expects "Centro" with Shops and offices. Both zones are therefore reached only by dragging. The my-location control, which moves the marker to the device's position, is never exercised. Neither is the location permission the app was given when it was first configured.

I plan to rewrite the second pass instead of adding a third reset. The drag first goes to the Borgo Nord point. Then I set the simulated GPS to the Centro coordinates and tap my location. If the marker really moves to the phone's position, the zone becomes Centro. If the button does nothing, the marker stays at Borgo Nord and the existing Centro and Shops assertions fail. The drag beforehand therefore turns a silent no-op into a clear failure. It also stops the test from passing just because the marker happened to start near Centro. The first pass keeps covering dragging, and the assertions stay the same. The harness probably needs "gps" and "mylocation" steps, and I still need to check they exist. I'll update the comment to mention the permission from the first configuration, since the button depends on it.